Downloading PLUs to several scales of this brand only reaches the first scale that answers: the call returns right after that scale, and the remaining scales get nothing. A scale whose device info cannot be read also tears down the SDK session for the scales after it. Every listed scale that answers should receive the PLU table, and a failed task should still stop the call with an error.

Right now, in Download, when the device info of a scale is read and its task finishes with DownLoadState 0, the method sets "下传成功", calls SDK_Finalize and returns true. Every scale after it is skipped. When the device info cannot be read, it calls SDK_Finalize and shows "获取设备信息出现异常！". It then moves on to the next scale without calling SDK_Initialize again, so later scales run against a finalized SDK. The summary comment admits the early return. To fix this I turn the success branch into a continue. I drop the SDK_Finalize in the unreachable branch, so only the message box is left, and the single SDK_Finalize after the loop closes the session. A nonzero DownLoadState still finalizes and returns false with "错误号:" plus the state, so the first failed task ends the call. I am not trying to collect per-scale errors.

Because msg is an out parameter, I set it to "" before the loop rather than at the end. Otherwise the trailing reset would wipe "下传成功". An empty list, or no scale answering, still returns true with an empty message. A test should check that every reachable scale holds the same PLU lines, and that an unreachable one in the list does not block the scales after it. The summary comment needs rewording to match.